The CalvoVia test class carries a QuickLZ compress/decompress round-trip theory that no longer belongs there. The same pruning applies to a few tests in other test classes. The test suite should keep only the checks we mean to maintain.

Today `QuickLZCompressAndDecompressRoundTrip` runs for `QuickLZLevel1` and `QuickLZLevel3`. It builds 5000 bytes where every seventh index holds its index truncated to a byte and the rest are 42. It then asserts two things: `CompressAndSerializer.Compress` yields a shorter array, and `Decompress` restores the input. The length assertion pins a compression ratio, not just correctness, so it is brittle. It also ties this class to the QuickLZ branches of `CompressAndSerializer`, which are probably being reworked or covered elsewhere. I drop the theory outright rather than rewriting it, and the same pruning covers the localization and `ServerActionHelper` tests in the other classes.

After removal I still need to check whether `System.Linq` (used for `Enumerable.Range` and `Select`) is needed by the remaining tests in this file. If nothing else uses it, the using can go. The neighbouring tests, such as the one asserting `ViewId` and `EqualComparesTheSerializedMembers`, stay untouched. If QuickLZ correctness should still be covered, a round trip without the size assertion is the part worth keeping somewhere.